The struct that holds one code-to-Unicode entry, a first code point plus optional extra code points, is called AuthController. The name says nothing about what it holds and sits badly beside TToUnicodeMap. It should be renamed to match its role, so that the font subsetting and ToUnicode code reads clearly.

In this class, ReadRoles returns FieldLayouts[Factor + RoleId].Alignment2 typed as AuthController. OnTurnAsync builds a new AuthController from the first component's VIRTUAL and an array of extra values. Elsewhere the same struct is stored in the TToUnicodeMap dictionary, passed through TestDateUTC, InputLoop and TestGeoNear, and formatted by AddSecondary. The name suggests authorization, which misleads anyone reading the PDF font code. I'm renaming it to TToUnicodeEntry, which pairs with TToUnicodeMap. I'm not adding an alias or wrapper type, because a clean rename keeps one name everywhere.

This is purely a rename. The fields VIRTUAL and CachedString and both constructors stay as they are, so behaviour shouldn't change. Every reference across the project has to move together or the build breaks. That includes return types, constructor calls like new AuthController(charCode), and the Alignment2 field's declared type, which probably lives in another file and still needs a look. A successful compile is the main check. Existing ToUnicode output tests should produce identical CMaps.